The replication execution-log helpers still request their logger with the old `LogType.REPLICATION` name. The `LogType` enum now uses upper-case names ending in `_LOG`. These call sites need to match so the code compiles and still writes replication execution entries.

Both `AddToExecutionLog` overloads, the one that takes only the replication id and the one that also takes an exception, get the shared logger from `CLogManager.getInstance()`. They call `getLogger(LogType.REPLICATION)` and cast the result to `CReplicationLog`. They then set `guidReplication` and clear or set the exception before the write. The `LogType` member names are being standardised as `REPLICATION_LOG`, `FACT_LOG`, `ENTITY_LOG`, `ATTRIB_LOG` and `AUTHENTICATION_LOG`, so the old member probably no longer exists. These two calls would then fail to build.

The fix is to point both calls at `LogType.REPLICATION_LOG` and leave the rest of each method as it is. I am not adding an alias back to the old name. The other replication call sites in the entity manager are moving to `REPLICATION_LOG` too, and a single name keeps the set consistent. The cast to `CReplicationLog` still needs the renamed member to return that same logger class, otherwise it throws `InvalidCastException`. That is worth checking in the manager. A test should confirm that both overloads obtain a `CReplicationLog` and write it with the given replication id. It should also confirm the exception is cleared in the plain overload and set in the overload that takes one.